The cable list view has several small faults that show up together. Reloading the collection stacks another "new item" click handler each time, so one click creates several rows. Creating system/location items from cables ignores elevation and alias. Editing the named-path cell never refreshes the cable length, while editing the cable number wrongly tries to. The diagram routine can fail when no settings control exists. The detail grid builds only three of its four captioned views, so "Documentation" never appears. All of these should behave as the captions and comments describe.

Each time the collection is loaded, the code sets `this.Collection`, then subscribes `NewItemHandler` to `newItem.ItemClick`. Nothing unsubscribes it first, so the handler count goes up by one per reload and one click runs `NewItemHandler` several times. I'll unsubscribe the same handler just before subscribing it. A guard flag would also work, but the remove-then-add pair is idempotent and changes nothing else. The first load is covered too, because removing a handler that isn't subscribed does nothing.

In the two distinct queries that feed creation of system/location items, the select lists only `SRCSys`/`SRCLoc` and `DestSys`/`DestLoc`. The loops that follow probably read elevation and alias from each `Cables` entity, and those columns are never loaded. I'll add `SRCEl`, `SRCAlias`, `DestEl` and `DSTAlias` to the selects. Because `es.Distinct` is on, the distinct key grows, and one (system, location) pair with different elevations or aliases now comes back more than once. The comment above promises "each pair is considered once per pass", so I still need to check that the creation logic skips pairs it already handled. Otherwise duplicates could be created, and `nCreated` could be inflated.

`gridView1_CellValueChanged` says it reacts to the cable-number column, but it looks the value up as a NamedPath name. And it tests `e.Column.Name.ToLower() == "cableno"`. That is the wrong column, and it relies on a designer-assigned name. I'll compare `e.Column.FieldName` with `cableCollection.Query.NamedPath.ToString()`, so the check follows the data field. I'm assuming `ToString()` on that query item returns the bare column name. That needs checking, because an alias or a qualified name would never match.

In the diagram routine, `ucSettings` is probably used right after redraw is disabled. An early return when it is null, placed before `DisableRedraw = true`, avoids leaving redraw switched off. In the view-building loop, `caption` has four entries but the loop runs `i < 3`. It should run to 4, and `viewArray` must hold four elements.

Tests should check four things: one click after two reloads adds exactly one row; a named-path edit updates the length and a cable-number edit does not; a null `ucSettings` returns cleanly; and four detail views exist.